The project selector loads the project list and the active project at the same time. When the list finishes first and the active project arrives afterwards, the selected project is a separate object that is equal by Id but is not the instance held in the list. The dropdown then fails to show the active project as one of its own items. Whichever load completes last, the selection should be the list's own entry for the active project.

In the view model, OnActiveProjectPropertyChanged sets SelectedProject straight to activeProjectEntry.Result when the active-project load succeeds, and then raises ProjectChanged. The LoadProjectState comment says the list handler only matches against an ActiveProject that has already completed. That covers the case where the active project finishes first. When the list finishes first, nothing maps the active project onto the list, so a fresh Project instance becomes the selection. A selector compares by reference, so it treats that instance as foreign. I'll mirror the matching in the active-project handler. If Projects is non-null and IsSuccessfullyCompleted, and the loaded project is non-null, I pick the list item whose Id equals the active project's Id. If there is no such item, or the list isn't done, I fall back to the loaded project itself. Faulted loads still change nothing. ProjectChanged keeps receiving the loaded result. I'll update both doc comments so they state that whichever load completes last selects the list's instance.

For the test, I'll write a controller stub whose GetProjectsAsync and GetActiveProjectAsync return TaskCompletionSource tasks, so the test controls the completion order. It completes the list first and waits until Projects has completed. Then it completes the active project with an equal-Id but distinct instance. It asserts with Assert.Same that SelectedProject is the list's object, not just an equal one.